The desktop app should display its texts in the language saved in the settings, both when it starts and whenever the user picks a different language. The startup code in `App` that should set the culture of the localized strings does not reach that class. As a result, the language choice does not reliably take effect.

In `App`, the startup code reads `settingState.Language` and assigns `Resources.Culture = GetCulture(...)`. It does this once up front and again in a `PropertyChanged` handler whenever `ISettingState.Language` changes. It relies on `using IxreZo.Desktop.Assets.Localizations` so that `Resources` means the generated strings class. But `App` derives from `Application`, and inside that class the simple name `Resources` resolves to the inherited `Application.Resources` member before any imported type. So the assignment probably does not compile against that member, or at least never touches the strings class's `Culture`.

I do not want to spell out the full namespace-qualified type at both call sites. Instead, I will drop the namespace import and add a using alias that points a distinct name, `LocalizedStrings`, at `IxreZo.Desktop.Assets.Localizations.Resources`. Both assignments then use that alias. This keeps the inherited `Resources` untouched for XAML resource lookups and makes the intent obvious. The ordering matters: the comment says the culture must be updated before view models re-read their texts on the same change. The handler stays where it is, so that order is kept. Other places that say `Resources` inside `Application` or control subclasses probably need the same check. A test should confirm that changing `Language` updates the strings class's `Culture`.